The shape sizing mode names are confusing. "WH" is cryptic, and "ObjectScale" does not say what that mode exports: size plus aspect ratio. Both are used by every shape's exo export. I want names that say what each mode means, so the export code reads clearly. Behaviour and exported output must not change.

Today the shape export code branches on `SizeMode != ShapeSizeMode.ObjectScale` to pick the width/height layout. The comment above that check explains the two modes. Width/height sizing exports width, height, stroke and round as the four tracks. Object-scale sizing exports round, size, stroke and aspect ratio. Elsewhere the code switches on `ShapeSizeMode.WH`. The names don't match that description, so I'm renaming the type to match the property it backs, and the members to WidthHeight and SizeAspect. Only the names change. The conditions keep the same sense and the exported strings are untouched.

Because the property and the type now share a name, `SizeMode.SizeAspect` depends on C#'s rule for a member named the same as its type. I need to confirm it resolves to the enum member everywhere. I also need to update every other reference, including any XAML bindings or resources. One thing still needs a look: if project files store the enum by member name, old files may stop loading, so I have to check how it is serialized. A test should export each shape in both modes and check the exo text is the same as before.